Several test classes each carry their own hand-written fake of the message service: one answers yes to everything, one records errors, one records every message, one answers yes/no and yes/no/cancel questions with settable values. They differ slightly in what they record and how they answer, and each has to be updated whenever the message service interface changes. I want a single reusable fake that all tests share. It should be able to answer questions, record everything shown, and optionally turn errors into failures, so that tests stay short and behave consistently.

In the accommodation tests, a private AnsweringMessageService implements every IMessageService member. ShowError throws InvalidOperationException. Yes/no questions return a settable YesNo value, and yes/no/cancel questions return a settable YesNoCancel value, both defaulting to Yes. Every question goes into a Questions list. The move-stay test sets YesNoCancel to No so that the first ChangeAppointment is refused. It then snapshots the question count and checks that no later question mentions m_a.Name. The invoice, connection dialog and report tests each have their own near-copy of this fake, with small differences in behaviour.

The duplication has no real purpose. It only means another interface member has to be added in several places, and each copy records slightly different things. I will use the shared TestMessageService. ThrowErrors = true reproduces the throwing ShowError. Answer gives a fixed answer, which the connection dialog and report tests set to No. A queue, Answers, holds answers for specific questions. Messages records everything shown, with a kind prefix such as "error: " or "info: ". I construct it with only ThrowErrors set, so it probably answers Yes by default. That needs checking, because the rest of this test depends on questions being confirmed.

The refusal needs care. The old code set YesNoCancel once, and it stayed No for every later yes/no/cancel question in the test. Enqueueing No makes it a one-shot answer for the next question of any kind, after which the default applies again. That is closer to what the test means: refuse this one move. But if ChangeAppointment asks a plain yes/no question before the overlap question, that earlier question would consume the No. So I need to confirm the order in which the controller asks its questions. I also don't want the two later ChangeAppointment calls to rely on a lingering No. They should get the default answer.

For the "no question about m_a" check, I switch from Questions to Messages. Taking the count before the second call and skipping that many entries still isolates what that call produced. Messages now also holds informations and warnings, not only questions, and entries carry a prefix. The Contains check on m_a.Name is unaffected by the prefix, and covering more message kinds only makes the assertion stricter. The other test files switch in the same way. Where they compared exact text, the expected strings must gain the prefix, as in "info: Please choose at least one work area.". The error count becomes a count of entries starting with "error: ".

What the test should pin down does not change. The refused move leaves the stay's start date as stored in the database and in memory. The accepted move stores the new start date and an end date one day earlier than requested. It also raises no message naming the original apartment. Moving to the other apartment updates ApartmentId. Any unexpected ShowError call must still fail the test, which ThrowErrors keeps.